The flow program form's save-on-close test checks only that three percentile rows exist for tool 7 in ECO_Tools. It does not check that edits made in the statistics grid are saved. If the form dropped the user's changed percentile, or wrote rows in the wrong order, the test would still pass. The test should edit a percentile and check the exact stored values.

Today the test sets the stage, the SIMGES checkbox and an empty Caudales.txt, then closes the form. It asserts the stored values for tools 0, 4 and 5, but for tool 7 it asserts only COUNT(*) = 3. A row count shows the statistics rows exist. It does not show that the grid's contents reach the database, and that is the part a user actually changes.

I'll extend the existing close-and-save scenario rather than write a new test, since the close path is what writes ECO_Tools. Before closing, I check CB_Estadísticos and set Info_Num of the first row in the DataTable behind DG_Estadísticos to 25. After closing, I read Info_Num for Cod_Tool = 7 ordered by Cod_Info and compare the values as doubles to {25, 50, 90}. That pins down three things: the edit is stored, the other two values are what I expect by default (probably 50 and 90), and the order follows Cod_Info. CDbl handles whatever numeric type the column returns. Editing the DataTable directly skips cell-edit plumbing in the grid. That seems fine here, because saving probably reads from the DataSource.